Converting an EEP layout fails in this step before it produces any output. The track, switching-signal and line-signal buffers start out with no storage, so the first entry written to them throws. Separately, Key_Id values above 131071 come out one too high: 131080 gives 9 instead of 8, while the lower band maps 65540 to 4 as expected. Both bands should decode the same way, and a freshly created form should handle a layout without crashing, so the generated track plan is correct.

The module-level arrays Xml_NodeType, Xml_Name, Xml_Value and Xml_KzLeer are declared without bounds, and so are the SchaSig and StreSig arrays. Their capacity counters Xml_Dim, SchaSig_Dim and StreSig_Dim start at 0. The arrays are Nothing until something allocates them. The growth code probably compares the index against the _Dim counter before it resizes. On the first write that check passes, the element access hits a Nothing array, and the step fails. I could add an allocation in every routine that fills these arrays. Giving each array an initial bound of 10 and starting its counter at 10 is simpler, though, and it keeps the existing "grow when Index exceeds Dim" logic valid from the first use. The other Form8 parts need the same treatment: the XmlGleis, XmlVerbi, Plx_Kontakte, EEP_Sound and Koinf arrays, plus their matching Dim counters such as Plx_KontDim = 30 and ZugDim = 10. Apart from the Koinf and EEP_Sound arrays, each array's bound has to equal its counter, or the growth check goes wrong again.

The Key_Id decoding subtracts 65536 for values above 65535 and 131071 for values above 131071. The two bands are therefore inconsistent: 131072 decodes to 1, while 65536 decodes to 0. The upper band should subtract 131072, so 131072 gives 0 and 131080 gives 8, the same way the lower band works. The comment documenting the old behaviour has to be corrected at the same time. Values of 65535 and below are still left alone.

A test should cover both points. It should run the step on a fresh Form8 against a small layout and expect no exception. It should also pin the decoding of the boundary values: 65540 gives 4, 131072 gives 0, and 131080 gives 8.